Three faults in the controller settings form need fixing. Loading a memory map leaves the map file open if deserialization fails. Changing the pH hysteresis is written to the controller even when it no longer fits the night pH minimum/maximum pair. Synchronising the clock from the PC sets the day, month and year but not the day of the week, so the controller shows the wrong weekday.

The map loader opens a FileStream and calls reader.Deserialize, closing the stream only afterwards. A malformed or mismatched XML file makes Deserialize throw, so Close never runs and the handle stays open until it is finalised, which can block editing or reloading the file. The smallest fix is a try/finally that closes the stream on every path. A using block would also do, but try/finally keeps the existing open call and the method's shape as they are. The exception still propagates to the caller exactly as before. The hysteresis handler only checks ph_min + 2*ph_hist <= ph_maks, which is the day pair. The night pair, ph_min_noc and ph_maks_noc, shares the same hysteresis register, so a value that fits the day band can be too wide for the night band. I am adding that second condition, so the write happens only when both bands fit.

When the clock is set from the PC date, the day, month and year are written to I2C but the weekday register is not. DayOfWeek returns Sunday as 0, and the RTC probably expects values 1 to 7 with Sunday as 7, so I map 0 to 7 before writing map.I2C.dateDayOfWeek. I still need to confirm that map entry exists in ControllerMemoryMap and that the RTC numbering matches. Tests should check three things: Sunday is written as 7 and Monday as 1; a hysteresis that violates only the night band is not written; and a corrupt map file can be reopened right after the failure.